The password-authentication business-access code reports failures through ExceptionHandler with a mix of classification values. Plain API failures and failed results are tagged as warnings with a "Standard" exception type, and unexpected exceptions are tagged as business-API exceptions. Other data-access classes are moving to one consistent classification. This code should report its failures the same way, so that logging and UI handling treat password-authentication errors like every other server-access or common error.

The password-authentication path currently builds an InternalException in three places. The first is when apiResult has an error and is not a success. The second is when the call succeeds but the result still carries a failure message. The third is the catch block. The first two pass InternalExceptionType.WarningException with ExceptionType.Standard. The catch block passes InternalExceptionType.BusinessApiException with ExceptionType.Standard. Neighbouring classes for product combinations, live stock, reprint and payment collection are moving to a smaller set of categories. In those classes, failures reported by a returned API result become InternalExceptionType.Common. Thrown exceptions become InternalExceptionType.ServerAccessProcess in the product-combination and live-stock classes, and InternalExceptionType.Common in reprint and payment collection. Every severity becomes ExceptionType.ERROR. If this file keeps the old values, it falls out of step, and any filtering on those categories would treat it differently.

I follow the same mapping here. The two result-driven branches get Common and ERROR. The catch block gets ServerAccessProcess and ERROR. ErrorCode.PasswordAuthentication stays as it is, the trailing false argument on the second branch stays, and so do the messages and Log.Error. Other call sites still using the retired enum members need a look too. A test should force each of the three paths and assert the resulting InternalExceptionType and ExceptionType, and check that ErrorCode is unchanged.